The main window partial class is incomplete. Closing the text-find window or the Gallebex browser leaves a stale reference behind, so the window cannot be reopened cleanly. The layout menu's "show layout tabs" entry does nothing. Changes to FANGLE, the note mode and the ortho mode are not kept by the window and do not show on the status bar. A bare `Lang.Cad` reference is also ambiguous. All of these should work.

This partial of MainWindow holds the active-drawing check, which writes `Lang.Cad.NoActiveDrawing` when `report` is set, plus a reload helper. Other parts of the window probably already wire up `textFindWindow`, `gallebexBrowserWindow`, a layout tabs menu item, and the `_fangle`, `_osmode` and `_modeOrtho` fields. The handlers and setters those parts expect have no home yet. The bare `Lang` name likely clashes with another `Lang` namespace now in scope, so I fully qualify it as `JalteTia.Editor.Lang.Cad.NoActiveDrawing` rather than adding an alias. The message text stays the same.

I add small `Closed` handlers that reset each child-window field to null. That way the next open builds a fresh window instead of reusing a disposed one. The menu click calls `SetLayoutTabsVisible(true)`, which needs `Avalonia.Interactivity` for `RoutedEventArgs`. I keep each mode setter tiny: store the value, then call `RefreshStatusBarToggles`. Every path then updates the status bar, so no caller has to remember to refresh it. I still need to check that the XAML event names match these handlers and that `SetLayoutTabsVisible` and `RefreshStatusBarToggles` exist. Tests should cover three things: a setter updates the status-bar toggle, a closed window can be reopened, and the menu item shows the tabs again.